When a screen's save handler refuses a record, the edits have already been committed to the table. The sorted view may have moved the row, table events have fired, and the record is only put back into edit afterwards, so cancelling no longer returns it to its earlier values. The save handler should still see exactly what the fields show. But the parent record should join the table only once the handler has accepted it. A refused save should leave the table and the record's place untouched, with the user still editing.

Today the save routine calls EndEdit on the parent currency manager before raising the screen's save handlers. EndEdit begins an edit on the current row, writes every binding's value and then calls EndCurrentEdit. That commits the proposed values into the DataTable, and the routine then calls Reposition so the record stays current after the sort moves it. If a handler sets e.Cancel, the transaction is rolled back and Row.Row.BeginEdit() reopens the edit. By then the table already holds the refused values, and the view has already re-sorted. A later cancel can probably only go back as far as that second BeginEdit, not to what the record held before.

My plan is to give EndEdit an optional KeepEdit argument. The parent then takes the written values but stays in edit while the handlers run. While a row is in edit, its default version is the proposed one, so handlers still read what the fields show. On cancel, I exit after the rollback, and the edit is still open. The BeginEdit re-open can go. Only after the handlers accept do I call EndCurrentEdit and then Reposition, so the sort happens once and only for a record that will be saved. The child sources keep ending their edits as before. I keep one EndEdit with a flag rather than adding a second routine, because the write-back loop is identical. If the parent has no current row, the guard on Count and Position still skips BeginEdit.

A commit that raises an error now happens inside the transaction block, not the first Try. I need to check that its handler rolls back and reports the error sensibly. The stock dataset's unique constraint on stockown_UniId probably has to go as well, along with the column's Unique flag. An insert returns the item's row while the stale local row still holds the same value until the screen's _Saved drops it. A test should enter values the way a user does and leave the field before pressing Save, then assert that the form is back in Browse. Another test should cancel from a handler and check that the table is unchanged and the row is still in edit.